In Normal size mode the zoom setting has no visible effect, because the preview always shows the image at its own size. Also, a plain left click on the preview without dragging makes the view jump to another scroll position. Zoom should resize the shown picture, and a click should leave the scroll position where it was.

In the SizeModes.Normal branch, the inner PictureBox gets PictureBoxSizeMode.AutoSize, and after that its Width is set from the image width scaled by _Zoom. AutoSize makes the control take the image's natural size, so the zoomed dimensions are probably overridden and zoom does nothing. Changing the mode to StretchImage keeps the width and height I compute and draws the image scaled to fill them. That seems better than scaling the bitmap itself for each zoom step. A test should check that the inner pic's Width equals the image width divided by 100 and multiplied by the zoom, for example at 150.

For the click problem, ZoomPictureBox_MouseDown records only _prevScrollPoint. The mouse-up or move handling probably applies pointX and pointY as the scroll position, and those can be left over from an earlier drag, so a click with no drag jumps. I plan to seed pointX and pointY in MouseDown from the negated AutoScrollPosition, since the getter returns negative offsets and the setter expects positive ones. The mouse-up path still needs a look to confirm it uses these fields. A test should set a scroll position, send a mouse down and up at the same point, and assert that AutoScrollPosition is unchanged.